MTEXT paragraph and format codes break when they come at the very end of the text or carry lists of values. A font, colour, fraction, indent or tab code with no closing semicolon can read past the end of the string, and indent and tab values such as \pi1,l2,t3; or \pt4,8,12; come out wrong. Such texts should load and show their letters, with the first value of each list as the indent or tab stop.

The code readers scan with bounds like I <= vLengthS and I1 <= s.Length, so when a code such as \fArial, \C or \S1/2 runs to the end of the string with no ';', the loop indexes one past the end. The fraction reader also looks at S[I] before checking I at all. The value parsing is off as well. The \pi reader starts its inner index at 1, which skips the first character of the first value. The \pt reader calls Remove(1, I1), which splices the remainder instead of cutting at the comma, so "4,8,12" becomes "48,12". In the \pl reader, the Substring lengths run one character too long. It then feeds the whole "3,t5..." string to StringToFloat for paramPL.

I'll make every bound strict, start I1 at 0, and cut at the comma with Remove(I1). I'll trim the Substring lengths and give paramPL only t.Remove(I1). I'm keeping the existing hand-written loops and only correcting their indices, which keeps the change small. A test should load one MTEXT per case. It should check the joined text of unterminated or trailing codes ("a\pl3,t5", "a\fArial", "a\S1/2", "a\U+00D8b", "a^", "a\"). It should check that paramPI, paramPL and paramPT match the first listed value. It should also pin that a one-letter piece before ~ gets the same later colour as a two-letter one.